A GOTO to a line number that doesn't exist should report the runtime error against the line that holds the GOTO. Right now the error points at the wrong place. Also, jumping to the end of a module with no program lines should not fail.

In the jump routine, `currentLine` is set to `jumpTable[num]` before that value is range-checked. When the target is bad, `Env.error(196, ...)` fires after `currentLine` already holds the invalid index. The error reporting probably reads `currentLine` to build the "Line:..., Statement:..." header and echo the source line, so the message comes out wrong. I'll test `jumpTable[num]` against the same bounds first and assign only afterwards. If `Env.error` unwinds, as it probably does, `currentLine` still names the GOTO line. I'm not changing the comparison itself.

`gotoEnd` checks only `lines != null`. With an empty line list, `lines.Count - 1` is -1, and `ElementAt(-1)` throws. Adding a `Count > 0` guard leaves the position untouched in that case. It's probably reached when a module finishes or is reset after NEW.

A test should run a program with `GOTO 15` where no line 15 exists. It should expect "Line:20" and the text "GOTO 15" in the error. Another test should run NEW, enter a line, then RUN, and check that it prints normally.